The work order list in the shared forms refresh breaks when the list gets shorter between refreshes. If the previously active row or the saved scroll position points past the new last row, the refresh tick throws and drops into the catch. The periodic refresh should quietly tolerate a shrunken list and rebuild the table cleanly, so the grid keeps updating instead of failing on every tick.

Right now the refresh rebuilds wo_HeaderBindingList, calls dataSet.Clear(), adds a new table from LINQToDataTable and names tables[0] "Arbejdsordre". Then, between BeginUpdate and EndUpdate, it reuses the old ActiveRowIndex and indexes Grid_list.Rows with it, and it sets ActiveRowScrollRegion.FirstRow from Rows[ScrollRowPosition - 1]. Both lookups assume the row count hasn't dropped, so a shorter list throws. A ScrollRowPosition of 0 would also give index -1. There's a second problem: DataSet.Clear() only empties the rows, so the old table stays in the collection, the new one is appended after it, and Tables[0] is still the stale table. Clearing Tables instead makes the fresh table index 0.

I prefer guarding each index against Grid_list.Rows.Count over clamping it to the last row. The existing comment says the index is reused as is, and if the position is out of range, leaving the grid without an activated row is an honest result. The activation check needs ActiveRowIndex >= 0 and below Count. The scroll check needs ScrollRowPosition > 0 and ScrollRowPosition - 1 below Count. EndUpdate still runs on every path, so the grid doesn't stay frozen. A test should refresh with fewer rows than the saved index and the saved scroll position, and with an empty list. It should confirm no exception, and that Tables holds a single, current "Arbejdsordre" table.